Some callers pass a third argument to CdnCache's asset and texture lookups: a hint to load asynchronously, or a download timeout in milliseconds. Today those calls fail to compile. Both forms should be accepted, and the existing two-argument calls must keep working and return the same assets.

Right now `GetAsset<T>` takes only a URL and a callback. It asks the editor `loader` when one is set, otherwise the engine's resource of that name, and calls the callback at once with whatever it finds. `GetTexture` just forwards to `GetAsset<Texture2D>`. Neither accepts the extra argument callers want to pass, so those calls do not compile.

I'll add a trailing optional parameter to each: `asyncHint = true` on `GetAsset` and `timeout = 0` on `GetTexture`. I prefer this to overloads because it keeps a single method and leaves every existing call valid. It also matches the work elsewhere, where several callback parameters become optional so calls that omit them compile.

Here the assets are available immediately and no download happens. So both values are accepted and ignored, and I'll say that in the doc comments so nobody expects a real timeout or deferred loading. For that reason `GetTexture` doesn't need to pass any hint through.

A test should check three things. Calls with and without the extra argument return the same asset. Any timeout value leaves the result unchanged. The callback still fires synchronously, before the call returns.